The client still expects jackpot-finish pushes on a separate JACKPOT channel. The server now delivers them on the TOURNAMENT channel, so the jackpot notification never appears. Jackpot pushes arriving as TOURNAMENT should again produce the jackpot notification, alongside tournament notifications.

Today the notification service keeps a dictionary of creators keyed by ServiceType. JackpotNotificationCreator sits alone under ServiceType.JACKPOT, and TournamentNotificationCreator sits under ServiceType.TOURNAMENT. Since finish-jackpot pushes now come in on the tournament service, nothing handles them. I'll drop the JACKPOT entry and add JackpotNotificationCreator to the TOURNAMENT creator array, ahead of TournamentNotificationCreator. I could keep both keys, but a dead JACKPOT mapping would only mislead. Placing two creators under one key depends on each creator ignoring payloads it doesn't own. I still need to check that the tournament creator doesn't also react to FinishJackpotPush, which would give a double notification.

The integration test currently pushes FinishJackpotPush on "JACKPOT". It should push it on "TOURNAMENT" and still assert that a JackpotNotification appears with "template:3" in its _textField. That pins down routing through the shared channel.